The test for the Form2 switches only checks the sense command that newer firmware uses ("sen 1"). Older devices, such as firmware 2.5, expect "senseon" instead. Nothing covers the older path today, so a regression there would go unnoticed. The test should check the expected sense command for both firmware versions on an SNG device.

Today Switches_send_their_commands is a single Fact. It runs through InForm2 with whatever device the fixture's default simulated device is. It clicks the shutdown, sense and pf radio buttons and fires OnClick on the uaf and isaf checkboxes. Then it waits for "shutdon", "sen 1", "pfon" and "saf 17". That only pins the newer sense syntax. The form probably chooses between "sen 1" and "senseon" based on the reported firmware version, and the older branch has no test.

I'll make it a Theory with two InlineData rows: "Version 3.2" expecting "sen 1", and "Version 2.5" expecting "senseon". The other three commands are expected to stay the same in both cases. To control the version I call Geraet.InForm2 directly and pass "--typ", Sng, "--version", version. This probably uses an overload that forwards arguments to the simulator. I need to check that this overload exists and that Sng is reachable from this class. Pinning the type to Sng keeps both rows on the same device family, so only the version differs.